After loading history, the first live ticks on a Renko, UniRenko or other stateful bar type start a fresh brick as though no bars had come before. Live bars should instead carry on seamlessly from the last historical brick. This applies to the main series and to extra data series alike.

Right now LoadCandles runs the raw bars through _processor.ProcessCandles and then calls _processor.Reset(). The extra-series path does the same with series.Processor. ProcessCandles leaves the builder holding the state of the brick still forming: its open, the trend direction and the last close. Reset throws that state away, so the next live tick starts building from nothing. For Heiken Ashi this probably breaks the chained open. For UniRenko the first live brick is measured from a fresh anchor instead of the last close.

The fix is to drop both Reset calls and let the processor keep running into live updates. I keep Reset itself, since a full reload may still need it. One thing to check: calling LoadCandles twice now builds the second load on top of state left by the first. So ProcessCandles probably ought to reset on entry, and I need to confirm that. A test should feed history and then a live price, and check that the new brick's open and reversal distance follow from the last historical close.